In Tracker6Dof, the variable that holds the final thrust the tracker returns is called axialFeedback. That name says it is only the feedback term, but it actually holds the whole commanded thrust. Rename it to match its meaning so future readers do not misread the thrust error or the return value. Behaviour must stay the same.

Today the method builds one value in several steps. It takes the planned thrust rescaled by mCur/m and adds mCur times the projection of the feedback vector onto the body axis (axisX, axisY, axisZ). It floors that sum at zero, subtracts the planned thrust to report Error.ThrustN, and returns the sum. Because the variable is called axialFeedback, a reader can think ThrustN is "feedback minus thrust" of some partial term, or that the function returns only a correction. In fact it returns the full commanded thrust. "commanded" describes that correctly. I am leaving the flooring, the mCur/m rescaling comment and the arithmetic untouched. This matches the other naming cleanups going in alongside, such as dotSign, hasLateralAuthority and controlTorque.

Since this is purely a rename of a local, nothing outside the method should need to change. Callers still get the same return value and the same Error fields. Existing tests should pass unchanged. A worthwhile pin is that the returned value equals ThrustN plus the planned thrust, including the case where feedback would push the value negative and it floors at zero.